Tests that need a user with one specific permission each insert their own fixed-name user ('clerk', 'orderviewer', 'viewer') with hand-written SQL. The same block is copied into every such test, and the fixed names break when the suite runs again against the same database: a second user row appears with the same name, and the permission grant joins by name. We want one reusable way for a test to log in as a fresh user holding exactly one named permission. The shared UI test harness should also be easier to read and debug.

Today `Run` calls `Start` the first time if `Invoker` is unset. `Start` builds a local `ManualResetEvent`, and inside a nested lambda creates the STA background thread. That thread makes the invoker control, hooks `Application.ThreadException`, starts the message-box timer, shows the MDI, logs in as admin, sets the event and enters `Application.Run`. Each action is then marshalled through another inline lambda that stores any exception in `failure`, and `Run` rethrows it. It works, but the lambdas within lambdas make stack traces and breakpoints hard to follow.

The real need is the permission tests. Each one inserts a user by literal name and then grants the permission with a cross join of `Users` and `Permissions` filtered by that name. A second run finds the name already there, so it either adds a duplicate row or fails, depending on constraints I still need to check. Either way the grant and `LogIn` can bind to the wrong row. The fix is a `LogInWith(permission)` helper. It makes the name unique with `Now.Ticks`, inserts the user and the permission in one batch, and ties the grant to `SCOPE_IDENTITY()` rather than a name lookup. Then it logs in with the known password. The callers in the login and order tests shrink to one line. The style-view test leaves the entry tests; it probably belongs with the new report-screen work.

While I'm here I'll flatten the harness. `Start` becomes the thread body itself, and `Run` creates the STA background thread pointing at it. The event moves to a module-level `Ready` so both sides can reach it. The per-call lambda becomes a named `Attempt(action)` invoked as `Action(Of Action)`. Behaviour should not change: the same thread setup, the same wait before the first invoke, the same capture and rethrow of `failure`. I prefer this to a bigger rework, such as a task scheduler, because the existing shape already works.

Edge cases: `Now.Ticks` is finer than the clock actually updates, so two calls very close together could produce the same name. Each test calls the helper once and `Run` serialises the work on one UI thread, so this is probably acceptable, but worth knowing. If the permission name is misspelled, the SELECT grants nothing and the user simply has no rights. The test's own assertions would surface that. The callers keep their `Finally` that logs back in as admin.

As for testing, the existing permission tests exercise the helper. What they should pin down is that running them repeatedly against the same database still passes, and that the new user holds only the named permission.